Two tests select a build piece by first storing the hammer's build piece list in a local variable named `pieces`, then searching it once. That name probably collides, or is about to collide, with a `pieces` variable in the enclosing test scopes. The tests should select the water pieces and the full reset tool without that temporary name, and they should behave exactly as before.

In the water test, the local function Place calls p.GetBuildPieces() and stores the result in `pieces`. It then uses FindIndex to find the piece named "HF_Water_" plus the kind and turns that index into a grid coordinate for SetSelectedPiece. The reset-tool test does the same for "HF_ResetTool_Full". In both places the list is used once. A nested `pieces` declaration clashes with any outer local of the same name, which probably happens in these tests given the other files being touched. Renaming the temporary would also work, but the simplest fix is to call FindIndex directly on the result of GetBuildPieces() and drop the variable, so nothing new gets named.

Behaviour does not change. GetBuildPieces is still called once per selection, and the index still feeds the same `i % PieceTable.GridWidth` and `i / PieceTable.GridWidth` arithmetic. A missing piece still gives -1, as it does now. The checks are that the project compiles and that both tests still place the correct pieces.